The custom Android entry renderer uses a throwaway local variable `x` to compute text alignment and then assigns it to the control on the next line. It reads like leftover scaffolding. Clean it up as part of a broader tidy-up of redundant casts, unused locals and magic strings across the renderers and pages. Alignment behaviour must stay exactly the same.

When the element is an `ExtendedEntry`, the renderer maps its `XAlign` to an Android alignment. Start becomes `TextStart`, End becomes `TextEnd`, and every other value becomes `Center`. The result goes into a local named `x`, which is used only once, to set `this.Control.TextAlignment`. The name says nothing, and the extra line adds noise without clarifying anything. I'll assign the nested conditional directly to `this.Control.TextAlignment` and keep the existing comment above it, since that comment still states the mapping.

I considered a switch expression or a small helper method. For a three-way mapping with a comment already beside it, that is more ceremony than the case needs, so the direct assignment is the smallest change that keeps the mapping the same. The mapping logic does not change, and the `ExtendedEntry` type check stays as it is. A test, if any, should pin down that Start, End and Center map to `TextStart`, `TextEnd` and `Center`. The related edits elsewhere follow the same theme: drop unused locals and redundant casts, and compare against `Device.Android` instead of a string literal.